DownCast on the wrapped classes, Poly_Triangulation among them, always hands back a new wrapper, even when the object is not of the requested type. Callers cannot test the result against null and have to look at its native pointer instead. A failed cast should return null.

Right now Poly_Triangulation.DownCast passes the native DownCast result straight into the constructor with ownership true. A failed cast therefore still yields a live C# object that wraps a zero pointer. Most of the comments around these methods tell callers to inspect the handle rather than compare with null, which shows how awkward this is. I want the usual SWIG behaviour: read the returned IntPtr first, and build the wrapper only when it is non-zero. Otherwise return null. This is better than adding an IsNull-style helper, because null is what C# users expect from a cast that fails.

The pending-exception check stays after the construction and still throws before anything is returned. The same pattern has to go into every DownCast across the generated classes, with the old comments replaced. Each class whose DownCast still builds the wrapper unconditionally needs a look. A test should check that downcasting an object of an unrelated type returns null, and that a matching downcast returns a usable, owning wrapper.